The line that sets a field's Type from its COM type code is hard to read because of redundant nested parentheses around the parse and the cast. It should be simplified so it reads clearly, with exactly the same result and failure behaviour as today.

The constructor reads the field's "Type" property through reflection with InvokeMember. It turns that value into a string, parses it with int.Parse, casts the result to VarType and stores the enum's name in this.Type. The expression wraps the int.Parse call in an extra pair of parentheses and also doubles the parentheses around its argument. None of these change precedence. They only make the cast hard to follow next to the comment that describes it. I plan to drop only the redundant pairs and keep the cast applied directly to the int.Parse result.

Behaviour has to stay exactly the same. A code outside the enum still gives its number as text through ToString. A parse failure still throws before Description and Size are assigned, which the comment already points out. I am not reworking the reflection calls, because this change is meant to improve readability only. A test should check that a known code maps to its VarType name, that an unknown code gives its number as a string, and that a non-numeric value still throws.